The websocket network manager (`WsNetMgr`) no longer builds. It still calls accessor and message names from before the login, localization, boot and per-game root classes were reworked, and those names no longer exist.

The manager must compile against the current APIs and keep its behavior:
- show the connect-error tip on the login page,
- hand off network errors to the boot object,
- return to the login page with a localized reason when reconnecting fails,
- send the player id and token on reconnect login,
- fill the heartbeat's logic sequence from whichever game root is active.

Without this, login, reconnect and heartbeats are all broken.

`WsNetMgr` is a static partial class that sits between the socket and the rest of the client. It handles several things on failure. When the login tip page exists, it shows a connect-error message through `UITipsPage`. On `OnNetErrDisConnServer` it forwards to `Boot`. When a reconnect gives up outside `CStateLogin`, it closes the loading panel, stores a localized reason on `LoginManager.mBackLoginReason` and switches to `CStateLogin`. It also builds the `CS_CMD_RECONNECT_LOGIN` body from the current user's id and token. For heartbeats, it walks a long else-if chain over the game roots, and the first non-null root supplies `LogicSeq`. If none is active, it falls back to `mActiveSeqGetter`.

Every one of these points calls a name that has since changed:
- `LocManager` now exposes `GetString(LocKey)`, which returns the text or the key name; `GetContent` is gone.
- `Boot` now has `OnNetError` in a partial that shows a message box with the connect-error string, and I reach it through `GetInstance()`.
- Login info comes from `GetAccountBaseInfo()`, and the tip page method is `ShowTips`.
- The game roots moved to `GetInstance()`, with some exceptions. `Game7.UIGame7Root` was already read through an `Instance` property and needs no change. `Game19` and `Game21` also expose an `Instance` property. `Game21` reports its sequence as `NetLogicSeq`, and `UIGame30Root` gives it through `GetLogicSeq()`. I should check each root class individually rather than assume one pattern fits all.

I could add compatibility wrappers to the reworked classes instead, such as an `Instance()` static, a `GetContent` alias or `ShowNormalMsg`. That would keep this file untouched, but it would leave two names for the same thing in every class and hide which calling form is current. The callers are all in this one file, so I'll update them here and leave the other classes as they are.

The heartbeat chain needs care on ordering and on null handling:
- I keep the order of the branches exactly. If two roots were ever alive at once, the first match still wins, as it does today.
- The sentinel branch that sets -1000 stays first.
- The `mActiveSeqGetter` fallback stays last.
- For the property-style roots, the null check now reads the property rather than calling a method. The semantics should be the same, but if a property getter ever threw or lazily created an instance, the branch would misbehave. That is worth a quick look in those classes.
- The `Debug.LogError` line concatenates the `UIGame4Root` instance into the message. It only needs the accessor update.

Apart from the renames, the message text for the connect error and the reconnect failure comes from the same `LocKey` values as before. The reconnect body still uses game id "4". `isSending` and `lastSendHeartBeatTime` are untouched. `LoginManager` now registers through `WsNetMgr.RegisterResponseListener` and `UnRegisterResponseListener`, so I should confirm those exist with matching signatures in another part of this partial class.

For testing, the first bar is a clean compile.

Beyond that, a check on the heartbeat should pin down:
- With only the `Game21` root active, `hb.logicSeq` equals its `NetLogicSeq`.
- With `UIGame30Root` active, `hb.logicSeq` equals `GetLogicSeq()`.
- With no root active, the value comes from `mActiveSeqGetter`.

A reconnect test should verify that `playerId` and `token` in the serialized body match `GetAccountBaseInfo()`. A forced failure outside the login state should leave `mBackLoginReason` set to the reconnect-fail string and land on `CStateLogin`.